Formatting an amount with more than two decimals makes the program hang, because the padding step never finishes. Amounts with fewer than two decimals should still be padded to two. Separately, statements that fail to import are only written to the console and never counted, so the import totals hide failures.

The padding loop appends "0" until the last dot sits exactly three characters from the end. That works for "1." and "1.2". But with three or more decimals, such as "1.234", the dot is already further from the end than that. Each appended zero only moves it further, so the equality is never reached and the loop never stops. I am changing the condition to keep padding only while the dot is too close to the end. Then "1." becomes "1.00", "1.2" becomes "1.20", and "1.234" stays as it is instead of hanging. I am not truncating or rounding the extra digits here. A test should cover inputs with zero, one, two and three or more decimals, and check that the loop ends each time.

In the import loop, the catch block writes ex.Message to the console and then carries on to the running totals, so failures are counted as normal statements. I am adding an IncreaseParamValue call for a "not saved due to error" counter inside the catch. This fits how TotaalAfschriften and TotaalPosten are already kept. Whether that parameter has to exist beforehand, or whether IncreaseParamValue creates it, still needs checking.